On a fresh save, clicking a locked level that sits behind a gate, such as Level_9_1, does nothing. It should show its gate's pop-up ("Finish level 9 first"), so players learn why it is closed. A locked main level, such as Level_5, should still ignore clicks.

SingleLevelInfo.Start sets enabled only when the level is in LevelsManager's levelsList and unlocked, and then gives its Collider the same flag. So every locked level loses its collider, the gated ones too. A click on a gated level like Level_9_1 never reaches the gate code that should show "Finish level 9 first". Gated levels carry a three-part name, so I can keep the collider on when name.Split('_').Length is 3 and leave enabled unchanged. Locked two-part main levels stay unclickable, and the component stays disabled, so the level's own pop-up should still not open. That is what the gate path depends on. How the click actually turns into the gate pop-up still needs a look.

The existing test for locked levels grows. It keeps the Level_5 check. It then drags the map down to Level_9_1, clicks it, and checks that the gate's text appears and that Canvas/levelPopUp does not.